The query-design grids, the include and exclude DataGridViews, are read and written by raw column number all over the form code: 3 for the include code, 1 for the exclude code, 2 for the include type, and so on. This is hard to read and breaks quietly if a column is added or moved. Cell access should name the column it means, so that grid layout changes are safe and the code explains itself.

Right now this file checks whether a code is already in the view by scanning dg_Include cell 3 and dg_Exclude cell 1, and elsewhere it checks dg_Include cell 2 to decide whether any include row has a type set. The same literals show up in the other form files: 1 for the include "Not" checkbox, 2 for type, 3 for code, 5 for record count, and 0 and 1 for the exclude type and code. Nothing connects those numbers to the grid layout, so reordering a column would silently compare the wrong data. I am moving every such index to a shared DexGridViewColumns enum, with members like dgVQDesign_Code, dgVQDesign_Type, dgVEXQDesign_Code and dgVEXQDesign_Type, cast to int at each use. I am choosing an enum over local constants so one definition serves every file that touches these grids.

The enum values have to equal the current indices exactly: include Not 1, Type 2, Code 3, RecCount 5, and exclude Type 0, Code 1. If any value is off, behaviour changes while everything still compiles. Each file touching these grids needs the same swap, and any leftover literal index probably still needs a search. Behaviour should stay identical, including the null checks and the trim and upper-case comparisons. A test should check each enum member's number and confirm that the duplicate-code lookup still finds codes in both grids.